Image layout rectangles and points in a form layout do not survive a save and reload on machines whose culture uses a comma as the decimal separator, such as German. The string setters split on commas and parse each number with the machine's culture, so a value like "1.5" reads back as a different number, and a comma-decimal value breaks the split. A package made on one machine can then load wrong or fail on another. Cut rectangles, paste rectangles and points should read back exactly, whatever culture is active on the machine.

The setters for strCutRect, strPoint and strPasteRect split the stored text on ',' and call Double.Parse on each part with no format provider. That parse uses the current culture. The stored format, though, is read as a fixed comma-separated list. The comment in the CutRect setter already warns that the write side and the read side disagree. The existing comment by the split also says the decimal separator read back depends on the machine's culture. Under de-DE, "." is a group separator, so a saved "12.5" can parse as 125. That is the bug.

I want the format on disk to be one fixed, culture-neutral form. The split on commas already assumes the comma is only a field separator and never a decimal mark. So I parse every component with CultureInfo.InvariantCulture. Changing the split character to match the current culture would be the wrong direction, because packages would still not move between machines. That applies to all four components of both rectangles and to the two point coordinates. For the points, the rule that parts after the second are ignored stays as it is.

The write side has to agree. The CutRect setter builds strCutRect from tempCutRect.ToString(). I need to confirm that this output has invariant numbers and comma separators, so the new parse reads it back. Then I can rewrite the comment to say so and drop the warning about the culture's list separator. The other places that produce these strings, including the paste rectangle and point writers, probably need the same check. A writer that formats with the current culture would still produce text that cannot be read back.

The test should save and reload with CultureInfo.CurrentCulture set to de-DE. The reload itself runs inside that culture, and the original culture is restored in a finally block so other tests are not affected. After reload, the image count, the regions and the later deletions should all behave as they do under an invariant culture. The test should fail with the current culture-sensitive parse.